In the S3 helpers used by the SQS utilities, the local that holds the TransferUtility is named as if it did directory transfers, but both methods only upload or read a single object. The misleading name makes the code harder to follow. Rename it so it reflects what the object actually does, with no change in behaviour.

The upload method and ReadFromS3 each build a TransferUtility from AwsClientManager.get().getAmazonS3() and keep it in a local called directoryTransferUtility. The upload method pushes one string as a UTF-8 MemoryStream to bucketName/objectKey and returns an s3:// URI. ReadFromS3 parses that URI with S3ObjectInfo.FromS3Uri and opens a single object stream. Neither touches directories, so the name hints at a directory-transfer API that is not in use here and could mislead a reader about what the code does.

The fix is a plain rename to transferUtility in both methods. Both locals are scoped to their own method, so no other code depends on the name, and nothing else in the file should need to change. I am not hoisting the utility into a shared field, because that would change lifetime and ownership, which is beyond a naming cleanup. Behaviour stays the same: same client, same bucket fallback to _defaultBucketName, same UTF-8 round trip. Existing round-trip tests, if there are any, should pass unchanged. No new test is needed beyond confirming the project still compiles.